Calling GetBuildingsFromCluster on the map facade throws whenever the map panel is closed, while the other map queries quietly return nothing in that state. Callers should get an empty set of buildings instead of an exception, so the method matches its siblings.

Today GetBuildingsFromCluster goes straight to m_mapObjectController.GetBuildingsFromCluster(clusterInfo.Id). When the map panel is closed the controller is null, so the call throws a null reference exception. The existing comment already admits this: the other queries have a null guard and this one lacks it. Anyone asking for a cluster's buildings before the panel opens, or after it closes, hits the crash.

The fix is to give it the same guard as the other queries: if m_mapObjectController is null, return an empty List<IBuilding> instead of awaiting the controller. I'm not throwing a clearer exception or returning null, because callers probably enumerate the result, and being consistent with the siblings matters more here. I'll also replace the comment so it describes the new behaviour. A null clusterInfo is a separate case, and this guard leaves it alone. A test should check that with no controller the method returns an empty, non-null sequence without throwing. It should also check that with a controller it still passes clusterInfo.Id through.